The add-in's main class has gathered small readability problems that make the code harder to maintain and set off analyzer warnings. There are placeholder variable names such as "prova", "main", "nodelist1" and "app", and locals that are declared only to be passed straight on or returned. There is a return value captured into a variable nobody reads, a redundant `ToString()` on a string, and a string initialised to a value that is always overwritten. I want these spots cleaned up so the intent of each method is clear, with no change at all in runtime behaviour.

Several methods in this class carry small leftovers. The language setup stores `Assembly.GetExecutingAssembly()` in a local named `assembly` in both branches, only to pass it straight to the `ResourceManager` constructor. The two `getImage` overloads copy their parameter into `img_temp` before adding it to an `ImageList`, and they hold the result in a variable named `PictureDispConverter`, which reads like a type name. The registry helpers assign `Registry.LocalMachine` to `rk` just to pass it on. Other methods declare `token` and `response` at the top and assign them a few lines later.

The naming is the part I most want fixed. `prova` is used for an `Agenda` instance in the conference deletion path and for `WSVoiSmartDll.Common.Generic` instances in two other methods. `main` holds the list of "VoiSmartPhone" processes, and `nodelist1` is the only node list in the presence parsing. I will rename these to what they hold: `agenda`, `genericObj`, `softphoneProcesses`, `nodelist`, `updateApps`, and `stdPicture` for the picture result. Every rename is local to its method, so no other code depends on these names.

There are also real warning sources. In the process loop, `IntPtr hWnd` receives the result of `SendMessage`, and nothing reads it. I will call `SendMessage` as a plain statement. The message is still sent to every matching process whose `Id` differs from the current one, so behaviour stays the same. In the version parsing, `match[i].Value` is already a string, so calling `ToString()` on it does nothing. In the caller-info code, `string info = ""` is probably overwritten in every branch of the `CompanyName` check that follows. I will declare it without a value, but the compiler has to accept that. If any path reads `info` before assigning it, definite-assignment analysis will fail the build, and in that case I keep the initialiser.

I am deliberately not restructuring anything beyond this. The language setup could be folded into a single resource name chosen by a conditional, and the two `getImage` overloads could share a helper. Both would change the shape of the code more than this task asks for and would make review harder. Inlining `GetExecutingAssembly()` keeps the call inside the method that already runs it, so the assembly it returns is unchanged. The same reasoning applies to inlining the registry key and the `getLicenseCode` and registry-status returns. Each expression is evaluated once in the same order as before, and the `try`/`catch` blocks still wrap the same calls, so exceptions are reported exactly as before.

The edge cases are few, because every transformation is a rename, a one-use temporary being inlined, a declaration moved to its assignment, or an unused value, initialiser or redundant call being dropped. In the search-internals method, `GetToken()` is still called before the `Internals` object is constructed, so the order of network calls does not change. Moving the `token` declaration in the auth path to its assignment keeps its scope inside the `licenseActive` block, which is the only place it is used. The empty-entries early return and the `loginError`/`loginExpired` comparisons keep their current form.

Nothing outside this file needs to change. Since behaviour must stay identical, the main check is a clean build with fewer warnings than before. After that, I should smoke-test the paths I touched: switch the language between EN and IT and confirm the strings load, delete a conference appointment, and load the ribbon icons through both `getImage` overloads. I should also confirm the numeric PBX version string is still the concatenation of the digit groups, and that the presence file still parses each `users/user` node.